In row/column fit mode, the wafer angle calculation changes when the caller asks for "all rows". It then averages every row's (or column's) fitted angle instead of using the longest one. Short rows with only a couple of matches can probably skew that average. I want the angle always taken from the row or column with the most matches. The status message and the method's doc comment should say the same thing.

Today `CalAngle` groups the matches into lines and computes `deg` as the average of `LineAngle` over either every line or only `lines.Take(1)`, depending on `allRows`. The doc comment says the row or column fit uses the line with the most points. The message then says either "全部" or "最长的一行/列" with its count. Every line counts equally in the average, so a line of two matches weighs as much as the longest one. The fitted angle can then drift away from what the best-supported line says. I could weight the average by point count or drop lines below some size. But the template mode already trusts a single robust estimate, the median. The longest line is the simplest equivalent here, so I set `deg = LineAngle(lines[0], byCol)` and keep only the longest-line message.

I leave the `allRows` parameter in the signature so existing callers still compile, even though it no longer has any effect. Callers that pass `true` probably need a look to see whether they expect something different. The empty case (`lines.Count == 0`) is still handled before this branch, so `lines[0]` is always safe. The doc comment loses its sentence about `allRows`. A test should check that the angle and message come from the longest line whether `allRows` is true or false.